Sorting a song list that isn't the one currently playing gives the wrong order. The grid's comparer always takes shuffle, smart-shuffle and inversion settings from the playback list. It should respect the list being sorted, so non-playing lists display and insert songs consistently.

SongComparer reads its sorting state through a Songs property that always resolves to PlaybackController.Instance.Songs. That holds even when a different list is being sorted, as in the filtering task that orders shown songs by that list's SortingMode. So the inversion and smart-shuffle grouping come from whatever is playing, not from the list itself. Separately, SongListF keeps a private ListComparer for AddSorted that duplicates this logic against its own list. I'd rather not keep two comparers that can drift apart.

I'll let SongComparer take an optional SongListF and fall back to the playback list when it's null. Existing grid callers then keep their behaviour. I'll pass the list in from the filter/sort path and from AddSorted, and drop ListComparer. A test should sort a non-playing list with inverted sorting or smart shuffle and check that order follows that list's settings.